The home screen cannot be put together from a single description of what a particular app needs. Each app wants a slightly different start flow: manual device selection or automatic S/M monitors, an optional licence button, an optional user-manual button, and a settings page that may or may not offer units, precision, coupling type or an app-specific extra. Today that assembly is missing, so each app cannot get a consistent home screen. The home screen should build its start, settings and, in manual mode, scanning pages from the caller's options, with the restart, shut-down and language controls.

The home element currently has only a bare constructor with an empty body. It declares the fields for the pages, buttons and device monitors, and it has status handling such as SetStatus, but nothing fills them from what the caller wants. I want one constructor that takes the options object, stores the callbacks (OnNew, OnDemo, OnSelectMode), and builds the whole screen in one pass. That keeps each app's differences in data rather than in subclasses or copied layout code.

Order inside the constructor matters, and I have to respect what the existing helpers read. CreateStartContent reads _lastDateAlignment for the report button, so that field has to be set before the call. The start page also creates the status messages, including _scanningMessage, which the manual SelectionDevices list takes in its constructor. So the start content has to be built before the selection list, even though SCANNING sits to the left of START. I'll comment both orderings so nobody reorders them later.

The connection type decides the top of the screen. In Manual mode I build SelectionDevices and park it off-screen to the left with HideScreen, with display None, so the existing screen navigation can slide it in. Otherwise there is no scanning page. Instead there is a devices row with two DeviceMonitors for VLS and VLM. The container loads the monitor stylesheet once and passes preloadStyles false, which the monitor constructor allows. The screens map then holds a null SCANNING entry in automatic mode, so adding pages to the content container has to skip nulls. The navigation code probably needs a look to confirm it never targets a missing SCANNING page in that mode. The licence button is added only when OnShowLicense is given. The user-manual button comes from an optional factory that may return null. Restart, shut-down and the language picker are always present.

The settings page is built from the same options. The units radio group uses the Units enum value directly as the index, so the option order must be mm then inch. ValuePrecision starts at One = 1, so the precision index is the enum value minus one, and one is added back when saving. Coupling gets its own setting block that CreateCouplingTypeSelection fills, and any app-specific extra setting is appended after it. Back goes to PrevScreen. Start first calls OnCouplingTypeApplied with the current coupling type, then invokes whatever _onStart was recorded by New or Demo, so the chosen coupling is in place before the measurement starts.

Whether coupling is available can change when the licence changes, so when coupling is shown and a subscribe hook exists, I subscribe a handler that rebuilds the coupling choice. The unsubscribe goes into _unBind so Hide releases it. The unsubscribe hook may be absent, so it is called conditionally. The _isMobile flag is set only on Android and iOS builds.

Tests should pin these points down. Precision index 0, 1 and 2 must map to ValuePrecision One, Two and Three in both directions, and units 0 and 1 must map to mm and inch. Start must apply the coupling type before running the start action, and must do nothing harmful when no start action is recorded yet. Manual mode must have a hidden SCANNING page and no monitors, and automatic mode the reverse. The licence button must be absent without a callback. After Hide, the coupling handler must no longer be subscribed.